Two problems in the drilling sheet. First, deciding whether an edited cell really differs from a well's rounded value pairs sheet rows with wells by their position in the project's well list. If the sheet order ever differs from that list, the comparison uses the wrong well. The comparison should use the well that actually belongs to the row. Second, removing a well and then answering "No" at the confirmation prompt still lowers the stored well count. Cancelling should leave everything as it was.

In ConfirmChange, the loop over _Drilling.SubProject.SubComponents picks a well when the running index x equals the sheet Row. The summary comment admits this assumes the collection order equals the sheet order. That breaks once rows are sorted, reordered or offset, and nothing enforces it. Each row's well type cell (cWellType) already carries a well in its Tag. So I will match the row by comparing q against DrillSheet.Cells[Row, cWellType].Tag, cast to object so it is a reference comparison. This is sturdier than trying to keep the two orders in step.

Edge cases: if a row's Tag is null or holds something else, no well matches. I still need to check what ConfirmChange returns then, and whether every path that fills or rebuilds the sheet sets the Tag. After this, x probably no longer decides anything; I will look at whether it is still used before tidying it. I will also update the doc comment to name the Tag as the source of the match.

In the remove-well handler, the YesNo MessageBox currently runs after the "safety" block. That block sets allWells to SubComponents.Length - 1 and parses it into dQP["AllWells"]. Answering No returns early but leaves AllWells already decremented. Moving the prompt right after the selection check, ahead of any change, fixes this. Tests should pin down two things. Cancelling the prompt leaves dQP["AllWells"] unchanged. And with the sheet order differing from SubComponents order, ConfirmChange compares against the tagged well.